When a standalone session disappears from the service's list, its agent state lingers. The tracker keeps its sessions, the inbox keeps its entries, and the rail and dashboard can still show a stale status. Deleted worktrees already clean this up, and standalone sessions should behave the same way.

For a worktree the service no longer lists, ForgetDeletedWorktreeAgentState already clears everything tied to it. A standalone session that vanishes gets no such cleanup, so tracker entries, inbox agent sessions and the node's agent status stay behind. I'm adding a parallel helper for StandaloneSessionNodeViewModel that mirrors that path. It calls ForgetTrackerSessionsOf with the session and Inbox.ClearAgentSessionsForWorktree keyed on session.Path, since a standalone session probably has a path in the same space as a worktree. It only calls ClearAgentStatus, RebuildRailWorkspaces and Dashboard.NotifyAgentStatusChanged when HasAgentStatus is true, so a session with no status costs no rebuild.

The helper has to be called wherever the standalone session list is reconciled and removals are found. I still need to locate that spot, probably beside the worktree-deletion call. A test should pin down a few things. A removed session that had a status must clear the tracker and the inbox and trigger a rail rebuild and a dashboard notification. One without a status must still clear the tracker and inbox but skip the rebuild.